The Delaunay edge check that decides whether to keep an edge or flip it builds a four-point array and finds its largest point every time it runs. That result only matters when the four points are cocircular within rounding. This check sits on the triangulation's hot path, so large point sets pay for work that is almost always thrown away. The check should do less work and give exactly the same triangulations as today.

The check takes `a`, the difference between the angles that `edge` subtends at `current1` and at `leafpoint`. It then always computes `top` with `SeqModule.Max` over the edge's two endpoints, `current1` and `leafpoint`. After that, one ternary decides. If `Math.Abs(a) > 1e-9`, it keeps `current` when `a > 0.0`. Otherwise it breaks the tie with `top`: either `top` is `leafpoint`, or `top` is whichever endpoint `unnormalisedSignedDistanceToLeft` picks. So the array allocation and the max run even when the tie-break is never used, which is the usual case.

I could keep the single ternary and move the `Max` call inside its else branch, but that nests an already dense expression even deeper. Instead, I'll set a `keep` flag to `a > 0.0` and, only when `Math.Abs(a) <= 1e-9`, compute `top` and overwrite `keep` with the same tie rule. The two cases split the same way as before except when `a` is NaN, which now sets `keep` to false where the tie-break used to decide; otherwise each gives the same answer. A test should pin down identical output on random points and on cocircular inputs such as the four corners of a square, where the tie-break decides which diagonal is kept.